Under Mono, a language setting left at its default is saved as an empty value. The admin tool then falls back to the machine culture, which is invariant under a C locale, so the language box shows "iv". The tool should use the setting's default language instead.

Right now the KulturAdapter constructor treats a null or empty pSprache as "keep the system culture" and sets KulturInformation to CultureInfo.CurrentCulture. Anything else goes to CultureInfo.CreateSpecificCulture. On Mono, a setting left at its default is saved empty. So on a machine running with a C locale, the current culture is the invariant one, and the language box displays "iv". The real fallback should be the language the application declares as its default, not whatever the host happens to run with.

I'll read the default from Properties.Settings.Default.Properties["Sprache"].DefaultValue. That keeps a single source of truth instead of hard-coding a language here. I'm also widening the check to whitespace-only values and trimming the value before creating the culture, since a padded value could otherwise fail. Tests should pin down three cases: empty or blank input yields the default setting's specific culture, never invariant; a bare language still resolves to its specific culture; and surrounding spaces are tolerated.